The reporting panel's Save and Copy actions, and its Generate Dataview link, are not covered by the UC3 end-to-end test. A host that wires up the panel's report events has no proof that they fire with the right paths. Extend the test so it does.

The UC3 test already builds the panel and checks the table presentation. It checks the areas, the time period and the image count on the hosted Word control. Then it exits Word and closes Excel. The panel now raises ReportSaved and ReportCopied, but nothing checks them. Save is meant to go through the host's Word control, so the test should subscribe and call word.Save(path), just as the example job does. Copy should give the host the path of the copy it made.

Before word.Exit, I want to check that lnkGenerateDataview reads "Generate Dataview". Then I click btnReportSave. The Copy button, btnPresentationCopy, opens a modal dialog. I answer it through UC2.ModalDialogs by pressing its btnOK. The test should pin down two things. The copied path must equal "Copy of Report.docx" inside the test folder. That file must exist on disk, so the handler fires only after the copy is written.